The HD demodulation readers disagree on what the data format and parse results are called. The same 16-bit scaled sample format goes by different enum names in different files, and the speed parsers report "no speed" and "bad bytes" under several unrelated result names. These names need to be made consistent so that readers and writers agree and callers can handle speed parsing outcomes one way.

In this reader, the Uint16 case of the data format switch already decodes samples with TryDeserializeScaledUInt16ToFloatArray using rangeMin and rangeMax. So the case is really about scaled unsigned 16-bit values. The waveform writers call the same format SignedInt16 but serialize it with SerializeFloatToScaledUInt16Array. I will use ScaledUInt16 everywhere, because that name says what the bytes hold. Picking either of the old names would keep one side misleading. The speed parser has a similar problem. It returns ReadFromFileFailure when the boolean or float can't be parsed, even though no file read is involved. It returns SpeedNotAvailable when the flag is false, while sibling parsers use NoSpeedAvailable and Error. I am folding these into ParseError and NoValue. NoValue is generic enough that non-speed blocks can use it too.

The enum definitions of HdDataFormat and ParseBlockValueResult have to change to match. Every switch and caller that still uses the old member names needs a look, because callers that branch on "no speed" must now check NoValue. A test should pin down three cases for the speed parser. A false flag gives NoValue with NaN. A truncated buffer gives ParseError with NaN. A ScaledUInt16 block written by the writer comes back as the same floats within the range.